When an object with owned constraints, indexes or triggers is copied under a new name, the copy itself can be renamed a second time inside the loop over owned items. The copy should keep exactly the new name it was given, while only its owned items get renamed.

Inside the rename loop, each item that is a DbConstraint, DbIndex or DbTrigger with a non-null Name gets a new name. If ownName holds, the new name is the old name plus "_" and newName. Otherwise every occurrence of the original Name is replaced by newName. The loop probably visits the copy itself, since it can be one of those types, for example when a trigger or constraint is the thing being copied. When that happens, a name already set to newName is run through the substitution again. With ownName it gains a "_newName" suffix; without it, the result is wrong whenever newName contains Name. A comparison by identity, item != copy, excludes just that object.

I only guard the rename and leave the later trigger Sql rewrite alone. The copy's body still has to reference newName. The rewrite's second replaceName then maps name to item.Name, and for the copy that is newName to newName, which does nothing. A test should copy a trigger, or a constraint whose name doesn't contain Name, and assert the copy's Name equals newName exactly while owned items are still renamed.